The dress-up manager that copies saved makeup sprites onto the makeup parts uses roundabout component lookups. This is noise repeated across the project's scripts. I want these lookups to read plainly, and the same sprites must still appear in every level mode.

When the level mode matches, the manager loops over makeParts. For each entry whose saved sprite in tempVar.makeup or tempVar.makeup1 is non-null, it sets the Image sprite on that part. It reaches the Image through makeParts[i].gameObject.GetComponent<Image>(). The extra .gameObject hop adds nothing. Both GameObject and Component expose GetComponent<T>, and a component's lookup resolves against its own GameObject. So calling GetComponent<Image>() straight on the element finds the same Image.

Behaviour should not change. The null check, the loop bounds and the debug print all stay as they are. A part with no Image still fails the same way it does today. Other scripts need the same sweep: typeof casts on GetComponent, and camera lookups wrapped in a cast. I still need to check that cam in those scripts is typed as Camera before dropping the lookup there. A quick check should confirm that both makeup modes still show the saved sprites on each part.